The main menu script has misleading names that make it harder to read and maintain. The camera-sway angle fields and their limits spell "angle" as "Angel". The start and end points of the camera's opening move carry meaningless names with a stray "1" suffix. In the store refresh code, the array holding every store value, including the invincibility values and both levels, is named as though it held only magnet data. Please rename these so each name says what the value is. Menu behaviour, camera motion and store display must stay exactly as they are.

The MainMenu class drives a two-stage camera intro. First it moves the camera by lerping from its starting transform position to a fixed point at (0, 4, -2), at a speed of 3. Once it is within 0.01 of that point, it switches to a rotate stage. In that stage it swings around rotateCenter and reverses direction whenever the tracked angle passes the upper or lower bound, which are 220 and 140. The store screen separately fetches an int array from PowerupController.getTextForStore. It fills the magnet and invincible time and coin labels from indices 0 through 3, and reads the two upgrade levels from indices 4 and 5.

The problem is only with names. yAngel, yAngelMin and yAngelMax are misspellings of "angle", and anyone searching for "angle" will miss them. start1 and end1 suggest there is a second pair somewhere, but there is not. They are simply the endpoints of the move stage. magnetText is wrong in two ways: the array holds invincibility data as well as magnet data, and its entries are integers, not text. A reader sees magnetText[2] feeding storeInvincibleTimeText and has to stop and check whether that is a bug.

I'll rename them as follows: yAngel to yAngle, yAngelMin and yAngelMax to yAngleMin and yAngleMax, start1 and end1 to moveStart and moveEnd, and magnetText to storeText. The "move" prefix ties the endpoints to stageMove. "storeText" matches the getTextForStore method it comes from. I considered renaming that method too, since it also returns numbers rather than text. But it lives in PowerupController, and other callers would need checking, so I'm keeping this change inside the one class. I'm also not restructuring the logic, for example by splitting the array into named fields or replacing the Lerp setup. The request is a rename with no change in behaviour, and mixing in refactoring would make it harder to review.

All of these are private fields or a local variable, so renaming them can't break other classes. One thing to confirm: Unity serializes only public fields or fields marked SerializeField, and these are private readonly or plain private. So no inspector values or scene data are tied to the old names. The public Text fields and globalRunnerIndex keep their names, and I'm leaving those alone. I need to rename every use consistently. That includes the initialisation in setup, the Lerp call and distance check in the move stage, the increment and both comparisons in the rotate stage, and all six index reads in the store refresh. The comparisons themselves must stay exactly as they are: greater than the max flips rotateStep to negative rotateStepInit, and less than the min flips it back.

For edge cases, there is nothing new, because the values and branches are unchanged. The distance computed from moveStart and moveEnd still drives fractionOfSpace the same way. The angle still starts at 180, midway between the bounds.

As for testing, the project compiling is the main check that no reference was missed. After that, a play-mode pass should confirm three things. The camera should still glide to its resting point and start swinging. It should still reverse at the same extremes. The store screen should still show the same four numbers and the same highlighted magnet and invincible levels as before.